The display priority levels the designer uses to order properties have names that don't say what they mean. Name is a level only x:Name and x:Uid use, and Low and Medium are vague. The levels should be renamed so that anyone registering or ranking a property can tell which level fits.

Today StandardPropertiesProvider pushes x:Name, whose getter reads fe.Name, and x:Uid, whose getter always returns an empty string, into the "Identity" category with DisplayPriority.Name. That member name collides in meaning with the Name property itself. It only describes where these two entries sit, not why. Other registrations, such as the Uno Extensions navigation attached properties, use Low and Medium, which are just as vague. I am renaming the levels throughout rather than adding new members beside the old ones, so there is one vocabulary. Here I use DisplayPriority.Identity, which matches the category string already passed.

The rename should keep each member's underlying value and its relative order. Otherwise sorting in the property grid changes. PropertyDetails carries DisplayPriority, probably across the wire as JSON, so whether it serializes by name or by number still needs a look. Both sides must agree. Every other user of the old names has to move too. A test should pin down that x:Name and x:Uid still sort where they did relative to the other levels.